When a manifest line has another object or brace-containing content after the columns object, the parser takes the wrong end for the columns object. It picks the last closing brace on the line, so the extracted columns slice is wrong. The columns object should end at its own matching closing brace, so each line parses correctly.

Right now, once the reader is positioned on the columns object, I take its start from reader.TokenStartIndex. I find its end by scanning backward from the end of the line to the last '}' byte. That only works if the columns object is the last thing on the line. If the object is followed by sibling properties, the scan stops at the enclosing object's closing brace and the slice includes those properties. A '}' inside a trailing string value would also be picked up. The backward scan knows nothing about JSON structure.

The reader already tracks structure, so I'll call reader.Skip() while it sits on the StartObject. That leaves it on the matching EndObject, and columnsEnd becomes that token's start plus one. I keep the checked int conversion and the columnsEnd <= columnsStart guard. Skip can probably throw on a truncated line, so I still need to check how errors are handled around this code. Tests should cover columns followed by further properties, and a trailing string containing '}'.